Several local variables in the analysis code have names that are garbled or say nothing about what they hold: "attributeMatrixTue", "designMatrixTue" and "contrastMatrixTue" for temp matrix files, "arguElse" for the APT command-line arguments, and "pPriExonCutoff" for a value that is really the splicing event score cutoff. Similar names turn up in the splicing, config and test code. They slow down anyone reading or debugging this area, and some of them are misleading. I want these locals renamed to describe what they hold, with no change in behaviour, arguments or output files.

In OnRunExpression, the three matrix files come from GetTempFileInfo under outputFolder: attribute_matrix.txt, design_matrix.txt and contrast_matrix.txt. They are stored in locals ending in "Tue". Their FilePath values go to WriteAttributeMatrix, WriteDesignMatrix and WriteContrastMatrix and then into the --attribute_matrix, --design_matrix and --contrast_matrix arguments. It is unclear what "Tue" was meant to mean. Nearby code already uses names like blockingMatrixFile, limmaOutputFile and sampleDataFile, so naming these attributeMatrixFile, designMatrixFile and contrastMatrixFile matches that pattern. The formatted DM.txt and CM.txt locals already read well, so I leave them alone.

The splicing step sets pPriExonCutoff to spliceEventCutoff when EventAlgorithmOption is EventEstimation, and to 0.01F otherwise. It then passes that value to the SplicingEventsAlgorithm constructor. Nothing about exons or a "pPri" value shows up here. It is a cutoff on the event score, so scoreCutOff is a better name. The ternary, the 0.01F fallback and the constructor argument order all stay exactly as they are. The constructor's own parameter name is probably worth a quick look so the names line up.

"arguElse" appears twice and means different things each time. In the APT run method it is the finished argument string returned by ConstructFullAlgorithmString and passed to RunProcess, so I call it arguments. Inside ConstructFullAlgorithmString it is the list of per-parameter fragments built from method.Parameters and joined with spaces into the final {8} slot, so I call it parameterArgs. Giving them different names also makes clear that one is a piece of the other. The quoting rule stays the same: a file value that contains a space and is neither started nor ended with a quote gets wrapped in quotes. The format string stays byte-for-byte identical.

The same cleanup fits the neighbouring files, since the garbled names cluster together:
- In the splicing events algorithm, tranControlled is an array of pj-table probeset index lists, one per tc row. I rename it tcProbesets. The locals controlled, tran and pair become probesets, and pairIndex becomes pjIndex. I fix the "tranc index" comment to say "tc index".
- In the config service, hidRet becomes arrayConfigs.
- In the array config, arlySetting becomes arrayConfigSetting and arlyUserSetting becomes userSetting. The two Merge calls keep their boolean arguments (true and false).
- In the test helper, donStream becomes blobStream.

Each of these is a local or loop variable, so there is no public API or serialization to worry about. The one risk with a rename is shadowing or a collision. In the splicing loop I need to check that a new probesets local in one loop scope does not clash with another in an enclosing scope. C# rejects that at compile time, so the build will catch it.

No new test is needed for behaviour because nothing changes. Still, the existing expression and splicing tests should pass unchanged, and it would help to confirm a few things:
- The argument list handed to the limma runner still has the same flags, in the same order, with the same quoted paths.
- The APT argument string for a method whose file parameter contains a space is identical before and after.
- The splicing run gets 0.01 when EventAlgorithmOption is not EventEstimation, and spliceEventCutoff when it is.